The mailbox placement code across the Ametyst pattern classes is hard to read and inconsistent. In the gate (furtka) builder, the mailbox object and its coordinates carry generic names like skrzynkaNaListy, y and num14. Sibling builders use yet other names for the same things. Maintainers comparing how each element positions its mailbox have to translate names every time. The goal is uniform, self-describing names, with placement behaviour left exactly as it is.

In the gate builder, when SkrzynkaPocztowa is non-zero, the code creates a SkrzynkaNaListy. It computes a y under the top crossbar from PktWstaw.Y, the optional wysLuku, wysPG and DRamy. It gets an x from WyznaczXPolozeniaSkrzynka, using num plus DRamy, the box width, So and num3. It then sets pktWstawienia and adds the box to elemFurtka. The logic is fine. The trouble is naming: num14 says nothing, and y is easily confused with other coordinates in a long method. The other Ametyst builders place the mailbox with the same pattern, but each names things its own way (y/x, ySkrzynka/xSkrzynka, num6).

I rename in place and do not touch num or num3. Unlike the mailbox variables, nothing in the lines I'm changing tells me what they hold, so renaming them would be guesswork. The convention is skrzynka for the object and ySkrzynki/xSkrzynki for its coordinates. I apply the same scheme in the panel, gate and double-gate builders so they read alike. In the double gate, the leaf origin and width become xPola and szerokoscPola. In the panel builder the extra y2 copy stays as it is. Expressions, arguments and the AddToList target all stay the same, so output must not move. A useful regression check generates a gate with a mailbox, with and without an arch (CzyLuk), and asserts that pktWstawienia is unchanged.